Building a back-end id and reading the company code back out of one both fail today: each helper throws NotImplementedException. Catalogue import and ticket lookups need ids of the form "code|part|part" (like "1|SKI1D|1"), and need to recover the company part from such an id.

Today FormatId and GetChildCompanyCodeFromId only throw, so anything that builds or splits an external id stops there. The existing summary already states the format: parts joined by "|", as "code|part|part". FormatId takes a ParamArray of Object, and callers probably pass a mix of GBString wrappers and plain values. CStr on a GBString would not give its text, so I unwrap GBString through .Value and use CStr for everything else, then join with "|". GetChildCompanyCodeFromId is the inverse for the first part only. It splits on '|' and returns element 0 wrapped in a new GBString.

For edge cases, a Nothing id is treated as "" so the result is an empty GBString and not an exception. An id with no "|" returns the whole string. A Nothing element in parts becomes an empty segment through CStr. A part that itself holds "|" would break the split, but the codes are probably plain. Tests should pin "1|SKI1D|1" from mixed GBString and string parts, the round trip to "1", and a Nothing id giving "".